Submitting the follow-up program pro020 to run in the background with a follow-up code clobbers the caller's code variable. It comes back with a different value instead of the code passed in. Background submission should leave the caller's code intact and still create the follow-up's slot.

In executeSubmit, the code builds a separate objpro020 instance, sets its submit context, initializes it and queues executePrivateCatch on the thread pool with that instance. It then copies this.AV21SegCodSeg back into the ref parameter aP0_SegCodSeg. The submitting instance is not the one that received the code, so its AV21SegCodSeg probably holds a default value, and the caller's code is overwritten with it. The fix is to copy back from objpro020.AV21SegCodSeg, the instance that actually carries the parameter. The background thread may still be running when that field is read. This is probably harmless only if pro020 does not change the code, which I still need to confirm.

The test inserts a SisSeg row with code 8 and calls executeSubmit with code 8. Because the work is asynchronous, it polls Slots(8) up to 100 times at 100 ms intervals. It then asserts exactly one slot for code 8 and that the caller's code is still 8.